When a device other than a PicoRACK has input channels, such as the new AMP 2x2 GEQ or the DSP-D 2x4, the screen does not refresh its input strips on load. Also, after the stereo link dialog closes, the header is not redrawn. Both should be fixed so the display matches the device.

Right now the refresh routine picks one of two paths by device type. A PicoRACK gets the per-input loop over InputNum. Every other type only gets UpdateHeader(). A model that is not a PicoRACK but has real inputs therefore never has its input strips filled. That was mostly hidden until now, but the AMP22G entry in the model table is a SIGNAL_CONDITIONER with two inputs. I could add more device types to the condition, but that goes stale with every new model. What the loop actually depends on is whether there are inputs, so I key it on InputNum > 0. Whether to call UpdateHeader() is a separate question, and I keep it for non-PicoRACK types as before. A device can now get both refreshes.

There are edge cases. AMP2 has Input_port 0, so it skips the loop and still gets the header. The data layer now keeps at least one input record even for such models, because the amplifier mode lives in input 0. The loop has to go by InputNum and not by the array length, or a phantom strip would appear. I also call UpdateHeader() after frmlink.ShowDialog() returns, because the link change probably shows up in the header. Tests should pin down three things: AMP22G refreshes both inputs, AMP2 refreshes none, and the header changes after linking.